The wire size (cable) management form has three problems. First, after switching between cable groups, the form loses track of an earlier save: if you saved in one group and then moved through two more groups, it no longer knows anything was saved. Second, a cable group can be deleted even when a panel still uses one of its cables. Only circuit types are checked today. Third, pressing delete on a group with no cables crashes the form. All three should behave sensibly.

When the selected wire size group changes, the setter sets HavePreviousSizesSaved from WireSizeItemsSource.Any(x => x.HasSaved), and it does this before the rows are replaced. The comment says why: new rows start with HasSaved unset. But plain assignment throws away the flag. If I save in group A, switch to B (flag true), then switch to C, the flag is recomputed from B's rows only, and it goes false. It has to build up across switches, so I'll OR into it instead of overwriting. Resetting it, if that should happen, belongs wherever the form starts a fresh session, and I'd want to check where that is.

The group delete path loops over each cable size, sSize, and gathers circuit types that use it via CircuitTypeStorageHelper.CircuitTypesUsingCable. Panels are never checked, so a panel can keep a wire size that no longer exists. Inside the same loop I'll go through DistributionEquipment.FindAllPanels(model.doc, false, false, false) and compare each panel's "sxWireSize" from ElementInfo.GetPanelInfo. On the first match I'll show a DMUtil.MessageBoxError that names the group and the cable, then return. Circuit-type usages are collected into inUseWireSizeGroups and presumably reported later. A panel match, though, is a hard block, and stopping early avoids more work. I should confirm those FindAllPanels flags really cover every panel.

DeleteWireSize reads WireSizeSelectedItem.wireSize straight away. The existing comment admits it is null for an empty group, so this throws. Returning early is the right fix, since there is nothing to delete.

Tests should cover: save, switch twice, and the flag is still true; deleting a group whose cable a panel uses is refused with the message; deleting a cable in an empty group does nothing and does not throw.